The response handling for the device protocol decides what each reply means by comparing its response ID against bare numbers: 1 for device info, 2 for status, 3 for config, 4 for demo pattern. The UI's command-mode flag is set and checked as a bare 0 or 1 in the same way. Readers have to work out what these numbers mean, and a mistyped value goes unnoticed. The same values should instead be referred to by meaningful names. Behaviour must not change.

Right now the response parser switches on resId with cases 0x01, 0x02, 0x03 and 0x04. The Japanese comments are the only thing that tells a reader these are device info, simulator status, config get and demo pattern. The text-building loop earlier skips status frames by testing res[2] != 2, a literal that has to line up with the status case further down. If one of them is edited and the other is not, status frames get handled inconsistently. I'll switch all of these to named command constants: DSM_CMD_DEV, DSM_CMD_STS, DSM_CMD_GET_CFG and DSM_CMD_GET_DEMO. The status check and the status case will then share DSM_CMD_STS.

The constants must keep the same values, 1 through 4, so switch dispatch stays identical. They also need to be compile-time constants, because C# case labels demand that. A static readonly field would not compile there. Separately, the UI writes garvetor_information.cmdMode as 0 and 1, and the device-info view checks it against 0 before sending "cfg". Those become CMD_MODE_NORMAL and CMD_MODE_CMDLINE on garvetor_information. I still need to look for any other place that compares cmdMode or resId against raw numbers. A test should confirm that each response ID still reaches the same handler and that status frames are still excluded from the text dump.